The tests only check that the trace lands in the default disk tools folder. Nothing checks where the trace and the VixDiskLib config file go when the server reports version 6.7, or what the config file holds in each case. Nothing checks how the thumbprint lookup builds its PowerShell script from the server name. These paths need pinning so a change to the folder choice or the quoting fails loudly.

Today `Writetrace_appends_to_the_trace_beside_the_assembly` clears `Vmware.sTraceinfo`, writes a marker and reads `bin\vmwarebkptrace.txt`. The version-dependent branch is never exercised, and `writeconfig` is never called. I'll widen that test to run both `writetrace` and `writeconfig` twice. The first run leaves `sTraceinfo` empty and expects the trace in `bin` plus a config of exactly the LogLevel=6 line and `VerifySSLCertificates=0`. The second sets it to "6.7" and expects `bin 6.5\vmwarebkptrace6.5.txt` plus a config with only the LogLevel line. Comparing whole lines, not using Contains, pins the missing SSL line for the older library. `sTraceinfo` is static and shared with other tests, so I reset it to "" straight after the 6.7 calls, before the asserts, so a failing assert can't leak the version into later tests.

For `getThumbprint` I'll pass a host containing an apostrophe, "esx'1". The test expects an empty result, probably because the script yields nothing in the test environment. It then reads `Thumbprint.ps1` from `Application.StartupPath` and checks that the URL line doubles the quote (`'https://esx''1'`) and that `Get-SSLThumbprint $vcurl` is called. Separately, the restore test hand-builds a `create_vm` call, duplicating `CreateVmTests`. I'll make a public static helper there that returns datastore, name, poweron, error and the disk map, and have both classes use it.